Two problems come up when building the PC page file map. First, if fetching a page's content from the server throws, an empty cache file still gets written. Every later call then returns that empty copy and never tries the server again, so one transient failure hides a page for good. Second, two pages whose file names match once lowercased make the map building throw. A failed fetch should leave no cache file, so a later call tries again, and duplicate names should quietly share one entry.

In MarkPcPageContent, the fetch sits in a try whose catch is empty. Execution falls through to the `if (!File.Exists(vMarkFile))` step with the content still "", and, as the summary says, an empty cache file ends up on disk. Because cached copies are returned and never refetched, that empty file becomes permanent. The simplest fix is to return "" straight from the catch. Nothing after it runs, so no file is written, and the next call finds no cache and fetches again. This matches how an empty reply or a reply without the "pageblockcontentstheend" sentinel is already handled. I prefer that to guarding the file write with a content check, because the early return keeps the failure path obvious. The summary comment needs updating to describe the new behaviour.

In MarkPcPageFileListInfo, vPageFileName is lowercased before use, so entries that differ only in case collide, and Dictionary.Add throws on the second one. Both entries resolve to the same MarkPcPageFileFullPath value, so assigning through the indexer is harmless and keeps the method from failing. Its doc comment needs the same update. Tests should check three things. A throwing fetch leaves no cache file, and a later call fetches again. A list with two case-variant names yields one map entry instead of an exception. Callers that rely on cached copies still get them without a refetch.